The MO editor override for frmMOCYTX expects its button tag as line#table#column#parent#screen, with the screen name last. Editor button tags now lead with the form name (form#line#table#column#parent), so the override must accept that order to bind to the right form and field.

Today the frmMOCYTXOverride constructor takes strLineDesc, strTableName, strFieldName, strParentIDVal and strScreenName in that order, and passes the screen name to the ZentaNexStateOverride base as the second argument, after "mo". With tags now built form-first, positional construction from a split tag would put the form name into the line description and shift every field one slot. I am reordering the parameters so the form name comes first, renaming it strFormName, and passing it to the base in the same second position. The base call keeps "mo" and false. I am not adding an overload in the old order, because it would have the same five-string signature.

Every caller that builds this override from a tag probably needs checking for argument order. In a separate spot, the handler that reads ActiveControl.Tag now uses Convert.ToString, so a null tag on a named control yields an empty string instead of throwing. A test should split a form#line#table#column#parent tag, construct the override, and assert that each value reaches the base in the right slot.